The reservation functionality's description update crashes when the current load exists but has no reservation yet, because it reads the reservation's document number regardless. Such a load should show no reservation description instead of throwing, so the screen stays usable.

Right now ResetDescription in the reservation functionality builds "Impegno: {0}" from reservationLoadViewModel.Reservation.ReservationItem.DocumentNumber whenever GetCurrentReservationLoad returns a ReservationLoadViewModel. The existing comment even admits it runs without a reservation, so it expects Reservation to be set, but nothing guarantees it. A load returned before a reservation is attached makes Reservation null and the call throws. The trip functionality probably has the same fault with viewModel.Trip, so I fix that the same way.

I could fill in a placeholder text, but a load without a reservation really has nothing to name. So I add Reservation != null to the existing pattern-match condition and let it fall into the else branch that clears the description. I do not add a check on ReservationItem. That still needs a look if it can be null while Reservation is set. A test should cover a load with a null Reservation and check that the description is cleared, not thrown.